The full-game match-three tests cover reshuffling and similar flows, but nothing checks the special-tile mechanics end to end. I want a test that plays through a real level and shows three things. A line of five makes a rainbow tile where the swap lands. Swapping that rainbow with a neighbour clears every tile of the neighbour's colour. Two bombs side by side are highlighted as a suggested move on the idle board, and swapping them fires their combo. These are core rules players depend on, and a regression in them would slip through today.

The existing full tests start the game from home with PlayFromHome, resolve scene objects through Scene.Resolve, and drive play with Swap and MatchThreeTests.Settle. The reshuffle test ends by checking that logs contain no line starting with "Exception". I can build on that and write one test on level 2 that walks the whole special-tile path in sequence. Each step sets up the next: the rainbow that is created gets used, and the board it leaves behind gets the bombs.

To make a rainbow on purpose I need a board with no accidental matches. I'll paint every tile diagonally with four colours, using (column + row) % 4 over Red, Blue, Green and Yellow, loaded from the colored-tile Resources folder. Then I put reds at (0,2), (1,2), (3,2), (4,2) and (2,1), and Blue at (2,2). Swapping (2,1) with (2,2) lines up five reds in row 2. I'm assuming the diagonal fill leaves no runs of three, and that these overrides don't form a stray match either. After Settle, I expect exactly one ExplosiveTile on the board, with type RAINBOW, at (2,2). I'm pinning the position because where the rainbow spawns is part of the rule. Single() also fails loudly if the setup produces extra bombs.

For the clear, I take the tile at (2,3) and note its colour. Before swapping, I collect every non-explosive tile of that colour. A TileDespawnedSignal listener records what gets removed, and after the swap and Settle every collected tile must be among the removed ones. Checking with Contains rather than counts means cascades that remove more tiles won't break the test.

For the bombs, I turn (1,1) into a Stripe and (2,1) into an Area with TurnToNewExplosive, loading both from the Explosive Data folder. Suggestions probably come from a state transition. So I bounce the game through ON_ANIMATION and back to ON_PLAYER_CHOOSE, which should make the idle board re-evaluate. Then I assert that the "ComboSuggester/Particle" child under the stripe is active. That path is a guess about the prefab and needs a check against the actual hierarchy. Cells (1,1) and (2,1) should hold whatever the cascade left there, which is fine because TurnToNewExplosive replaces them.

Finally I listen to BombComboExecutedSignal, swap the two bombs, and settle. I assert that some recorded pair is STRIPE and AREA in either order, sorting the pair so direction doesn't matter. The test also keeps the same no-exception check on logs. No production code changes, just this test and a small Colour helper.